The optional list-of-tables parameter on getGenerateLastScript is named possibleTables1 in the base DBMS class and in its MySQL and PostgreSQL overrides. The odd trailing "1" makes the signature confusing. It should read possibleTables everywhere, with no change in behaviour.

The base getGenerateLastScript takes a schemaToBe and an optional list named possibleTables1, defaulting to null. Its inline comment already calls the argument "possibleTables" and says it should not be used to generate the last script because updStartSnapshot is used in replication. The name is unclear and does not match that comment. I am renaming it to possibleTables in the base method. The MySQL and PostgreSQL overrides use the same name in their signatures and forward it to the base call, so they get renamed too and stay consistent.

The type and the null default stay the same, so positional callers are unaffected. A caller passing the argument by name, as possibleTables1:, would stop compiling, so I still need to search the project for named uses. Any other override in the hierarchy should probably be checked as well. This is a pure rename, so a new test has nothing to pin down beyond a clean build and the existing script-generation tests still passing.